Two instances of this Swagger model with identical HistoryPeriod lists and equal RailwayCommuterPass values can produce different hash codes. The list's per-instance hash is mixed in, not its contents. Equal objects should hash equally so dictionaries and sets treat them as the same key.

Right now GetHashCode starts at 41 and, when HistoryPeriod is non-null, mixes in HistoryPeriod.GetHashCode(). On a List that is reference-based, so two distinct lists with the same periods give different hashes. The comment even says it contributes "its per-instance List hash". The pass is already hashed by its members. If Equals compares the period lists by content, which I should confirm in the model's Equals, this breaks the hash contract for equal instances.

The fix is to walk HistoryPeriod and fold each element's hash in order, using the same multiply-by-59 step the rest of the method uses. Order-sensitive folding fits a sequence comparison. Null elements contribute 0 so nothing throws, and a null list still contributes nothing. I'll update the comment to match. A test should build two models with separate but equal period lists and the same pass, then assert their hash codes are equal. Reordering the periods should generally change the hash.